The parameterless constructor of BattleUnitBase names its out-parameter for the native call `value`, which tells a reader nothing. It should be clear that this slot holds any exception the runtime reports. The same naming should hold across the other base-class constructors so they all read alike.

Today the BattleUnitBase constructor allocates the native object and declares an IntPtr named `value`. It passes that by ref to il2cpp_runtime_invoke for the native constructor, then hands it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever carries the runtime's exception pointer, so `value` misleads anyone reading the code. Sibling constructors use the same pattern with `value` or `ptr`: UIBase, DataBase<T>, SpecialBattleBase, UIGroupBase, ModDataBaseItem and ModDataTaskBaseItem. I rename the variable to `exception` in each of them so they stay uniform.

This is a local rename only. The call arguments, the method-info pointer and the exception check stay exactly as they are, so behaviour does not change. I am not restructuring the calls or adding a helper, because each constructor stays self-contained. There is nothing new to test beyond the existing construction paths still compiling. Constructing an instance should behave as before, including raising when the native constructor reports an exception.